Deleting an event comment does not work. The delete command's comment id has no setter, so the id sent in a request cannot be bound onto it. The handler also still uses the context's old singular set names and returns an untyped failure, which does not fit a command that answers with a reaction summary. Owners need to be able to remove their own comments and get back the event's updated reaction summary.

Today `DeleteEventCommentCommand` exposes `CommentId` with only a getter. Whatever builds the command from a request has nothing to assign to, so the handler always looks up an empty id. The handler itself refers to `context.EventComment` and `context.EventReactionSummary`. Sibling handlers such as the add and update comment commands are moving to `EventComments`, `EventReactionSummaries` and `Events`, so the context probably exposes the plural names now, though the context class still needs a look. The final `Failure("Unable to delete comment")` does not name the result type, while the handler returns `IResult<EventReactionSummaryDto>`. I give it an explicit `EventReactionSummaryDto` type argument. The add command gets the same kind of fix, and its copied "Unable to delete comment" text becomes "Unable to add comment".

I keep the flow as it is. The handler finds the comment through `OwnedBy(Claims)` so only the author's own comment matches, and `FirstNotFound` reports an unknown id. It upserts the summary, decrementing `CommentsCount`, or adds a row holding just the event id when none exists. It stages the removal and saves both changes in one `SaveChangesAsync`. Adding a setter is the smallest fix, and no other binding mechanism is needed. Tests should check four things: a bound `CommentId` deletes the right row, the summary count drops by one, a comment owned by someone else yields not-found, and a failed save returns a typed failure.